The side-deck plugin works, but some of its patch code is hard to read. The challenge-point postfix puts its null check into a throwaway boolean. The card-back postfix declares unnamed-looking locals (`component`, `gameObject`, `comp`) far above where they are used. The deck-pile setup uses verbose type-cast component creation and manual delegate combining. I want this code tidied into ordinary, idiomatic C# so the next person can follow it easily. Gameplay must stay exactly the same: challenge points, card-back blending, and selecting the main or side deck pile.

The code already behaves correctly, so this is a readability pass and nothing should change at runtime. In the challenge-point postfix, the game's computed `__result` gets `Plugin.CurrentSideDeck.challengePoints` added only when a side deck is selected. The check goes through a local `bool flag` that is used once and says nothing, so I will test `Plugin.CurrentSideDeck != null` directly in the `if`. The comment above it already explains the intent.

In the `Part1CardDrawPiles` postfix, `component`, `gameObject` and `comp` are declared at the top of the method but only assigned near the end, after the texture work. The names say nothing about what they hold. I will declare them at the point of assignment and name them after what they are: the `BendableCard` transform, its `Mesh` child object, and that mesh's `SkinnedMeshRenderer`. After that, the last statement reads as setting the texture on material slot 1 of the mesh renderer. The lookup chain stays the same, including `GetComponentByName` and the `as` cast. If that lookup returned null before, it still will, so a missing child fails the same way. I am not adding guards, because that would change behaviour and this pass should not.

The pixel blend has an explicit `(float)` cast on `data[i].a` before subtracting `8f`. The alpha is a byte, and subtracting a float literal already promotes it to float. The division by 255 then happens in float. The cast adds nothing. Dropping it gives the same weight for every alpha, so the comment's worked example (alpha 255 gives about 0.97, and low alphas clamp to 0 in `Lerp`) still holds. I am keeping the `Lerp` formula, the source offsets, and the forced-opaque write as they are.

In `ContinueGameSequence`, the piles and interactables are created with `AddComponent(typeof(X)) as X`. The generic `AddComponent<CardPile>()` and `AddComponent<GenericMainInputInteractable>()` return the same component with the right static type and without an `as` that could hide a wrong type. The handlers on `CursorSelectStarted` are attached through `Delegate.Combine` with an explicit cast and an explicit `new Action<...>`. A plain `+=` with the lambda does the same combine and also handles a null starting value. It keeps any handlers already attached, and the closures still capture the same `__instance`, so selecting either pile still calls back with the sequencer that created it. I considered a helper that builds both piles, since the main and side blocks mirror each other. I am leaving that for later so this pass stays small and obviously equivalent.

Nothing outside this file should need to change. None of the public `Plugin` fields, patch targets or method signatures are touched. I still want to confirm that `CursorSelectStarted` is a field or event that `+=` compiles against. It is assigned directly today, so it should be.

For checking, the behaviour to hold steady is: with a side deck selected, challenge points go up by that deck's `challengePoints`, and with none selected they stay as the game computed them; the side pile's card back shows the same blended image as before; both new piles respond to a cursor select by calling `OnMainDeckSelected` or `OnSideDeckSelected` once per click, not twice. A quick in-game run that starts an ascension run, inspects the side pile's back, and clicks both piles covers all of it.